The one-time conversion of journal numbers to TransIds in @DORBEFEN_OMOR behaves differently on HANA than on SQL Server. On HANA it rewrites every row, so any row whose U_JrnlTransId has no matching OJDT number is set to NULL and its reference is lost. On SQL Server such rows are left untouched. HANA should match SQL Server and update only rows that have a matching journal. Separately, the recordset used for these queries is never released, and it should be released even when a query throws.

The SQL Server branch uses an inner join between @DORBEFEN_OMOR and OJDT on U_JrnlTransId = Number, so only matched rows change. The HANA branch is a plain UPDATE with a correlated subquery and no WHERE clause. Every row gets assigned, and unmatched rows receive NULL. The existing comment even calls out this asymmetry. Because the U_UpdateTransID flag then marks the conversion as done, the lost values never come back. I want HANA to preserve unmatched rows the way SQL Server does.

HANA does not take the SQL Server UPDATE…FROM join syntax, so I keep the correlated subquery and add a WHERE EXISTS against OJDT with the same Number = t0.U_JrnlTransId condition. That restricts the update to matched rows. It is also the smallest change and stays close to the current statement. I will replace the comment with one that describes the new, matching behaviour.

The Recordset comes from GetBusinessObject and is a COM object that is never released. I will wrap the check query, the conditional update and the flag update in try/finally and call Memory.ReleaseComObject in the finally. That needs a using for CylaLia.Core.DI.Tools. The flag still gets set only after the update query completes without throwing, because the try only adds cleanup.

One edge case: if several OJDT rows share the same Number, the subquery may return more than one value. That case exists today too, and I am not changing it. A test should check on HANA that a row with no matching OJDT Number keeps its original U_JrnlTransId, and that matched rows get the TransId. It should also check that the recordset is released when DoQuery throws, and that in that case the flag is not set.